In the rigidbody sync receive handler, the incoming sequence byte sits in a one-letter local named `b`. That makes the wrap-around freshness check hard to read and review. I want the variable to have a descriptive name, with behaviour left exactly as it is.

The handler reads the first byte of the packet into `b` and compares it against `syncId` to decide whether the packet is newer. It accepts a packet when the bytes are equal, when `b` is greater (unless `syncId` is below 5 and `b` is above 250), or when `b` is smaller but `syncId` is above 250 and `b` is below 5. That last case covers the wrap from 255 to 0. On acceptance it stores `b` back into `syncId` and then decodes position and forward data. With a single letter, it is easy to lose track of which side of each comparison is local and which is received. I'll rename it to `receivedSyncId` everywhere it appears in the condition and the assignment.

I'm deliberately not restructuring the condition into a helper or changing the 5/250 thresholds. This is a pure rename, and the existing comment already explains the examples. Nothing outside this method uses the local, so no other code needs to change. A test, if any, would only need to confirm that the same packets are still accepted or rejected: equal ids, 2 after 253, and 252 rejected after 3.